The Attack method in mechanimenemies is harder to read than it should be. It compares the static startEnemyPlayerAttack flag against a throwaway local set to true. It also names the direction to the player target1. The code should read plainly, with no change in behaviour.

Right now Attack declares a local bool value = true and only uses it to test startEnemyPlayerAttack==value. That is the same as testing the flag directly, so the local is noise. The direction vector is called target1, which looks like another target instead of an offset from this enemy to the player. I'll drop the local and test the flag as a plain boolean. I'll rename target1 to toTarget and pass it, still scaled by 2, into Quaternion.LookRotation. Scaling doesn't change the direction, and clearing x and z is left as it is. Rifle_GroundEnemy.Attack has the same pattern with w and vector, so I'm tidying it the same way to keep the two consistent.

This is behaviour-preserving. The GameObject.Find("player").transform lookup stays as it is and still throws if no object named "player" exists. The PlayerStatus animator call and the isAttackAnimationStart guard on InvokeRepeating are unchanged. A check should confirm two things. First, enemies still only fire when the static flag is true. Second, the facing rotation is the same as before.